The keyboard toolbar helpers name their receiver parameter `textField` even in the overloads that extend `UITextView`. This makes those methods misleading to read and to see in IntelliSense, and it suggests a text field is expected where a text view is. The `UITextView` overloads of `AddDoneToolbar` and `RemoveDoneToolbar` should name their parameter for what it is. Behaviour, signatures and call sites must stay the same: this is a readability cleanup only.

The helper class has `AddDoneToolbar` and `RemoveDoneToolbar` extension methods for both `UITextField` and `UITextView`. The text view pair still calls its receiver `textField`, probably because the body was copied from the field overload. The name runs through the default `onDone` lambda that calls `ResignFirstResponder`, through the button title, which falls back to "Готово" when `ReturnKeyType` is `Default` and to the enum name otherwise, and through the `InputAccessoryView` assignment and the `ReloadInputViews` call. I'm renaming it to `textView` in every one of those places and in the early return of `RemoveDoneToolbar`. I'm leaving the `UITextField` overloads alone because their naming is already correct.

I considered merging the two overloads into one method on a shared base type. `UITextField` and `UITextView` do not share a base that exposes `ReturnKeyType` and `InputAccessoryView` in a usable way, though, and merging would widen the scope, so a rename is the right size. Extension-method receivers can't be passed by name at call sites in the usual `x.AddDoneToolbar()` form, so callers are probably unaffected. A quick search for any named-argument use is still worth doing. The same cleanup applies elsewhere: the `IntPtr` constructor parameter in `BindableCollectionViewCell` goes from `handler` to `handle`, and a test binder gets a name that describes that it is never unbound. No new test is needed. The existing build and tests should pass unchanged.